Deleting one Phantom Load Demand Test measurement node deletes every Phantom Load Demand Test measurement stored under the same master test record. Deleting a node should remove only that one measurement and leave the record's other measurements in place. CT and PT burden measurements already behave this way.

Right now DeleteTestData calls DeleteByMasterTestRecordKey with TestRecordKey. That wipes every PhantomLoadDemandTestMaster row belonging to the master test record, not just the one this node represents. A single record can hold several measurements, so deleting one node throws away the others. The node does know its TimeStamp, and I can use that to tell its row apart from the rest.

My plan is to load the record's rows with FillByMasterTestRecord into a fresh PhantomLoadDemandTestMasterDataTable. Then I mark only the rows whose DateTime equals TimeStamp as deleted and push the table back through AdoTableAdapter.Update. Filtering on the timestamp assumes it is unique within a record. If two rows share it, both go. This probably mirrors how the CT and PT burden cases already work, so it keeps the behaviour consistent. The existing DeletingOneMeasurementNodeKeepsTheOtherMeasurementsOfTheRecord theory gets a PhantomLoadDemandTestMaster / "Phantom Load Demand Test" case. It should pin down that after deleting one node, the sibling measurements of the same record are still there.